When a retried line comes up, the JSON import counts it again, so the progress count, the speed shown in the title and the Skip handling drift off. A retry of the final line is lost outright. The title-updating thread also never stops after the import ends. Counts should match the lines actually read, and the final line's retry should happen.

Right now the reader loop increments Count at the top of every pass, even when hasRow is set and the previous normalJson is being retried instead of a new line being read. Each retry therefore inflates Count. That throws off `Skip >= Count`, so real lines can be skipped on a resume, and it skews the per-second speed the title thread works out from Count. The loop also exits on `sr.EndOfStream` alone. If the last line asks for a retry, the stream is already at its end and the retry never runs. I want Count to go up only right after `sr.ReadLine()`, and I want the loop to keep going while `!sr.EndOfStream || hasRow`. That way a pending retry always runs, and it consumes the flag, so the loop can't spin forever.

The title action loops on `while (true)` and outlives the work. I'll make it loop on `!IsComplte` instead. I still need to check that IsComplte actually gets set once processing finishes; otherwise the thread keeps running as before. A test should feed a file whose last line forces one retry. It should check that Count equals the number of lines and that the last line is processed twice. A second check is that Skip = N skips exactly N lines even when earlier lines were retried.